When a roster's year is created, it gets day types in its calendar but no per-month schedule rows. The holiday schedule dialog updates those month rows to set a holiday's schedule, so for a new roster it has nothing to update. The change the dialog makes is lost, and neither the dialog nor the attendance sheet ever sees it. Creating a roster year should give each of its months an empty schedule row ready to be edited.

Roster_Weekly_Create_Simple currently fills rostercalendar with a day type for each day of the year that lacks one. It leaves days that already have one alone and returns true when the insert works or when nothing was missing. winHolidaySche's btnUpdate_Click only issues UPDATE Atnd_RosterCalendar statements keyed on RosterCode, AYear and AMonth. With no rows there, its update matches nothing. The month reader and GetCurrentSchedule are moving to read Atnd_RosterCalendar's A<day> columns, so those rows need to exist.

Making the dialog insert rows itself is an option, but creating the year is the natural moment to do it. I'll loop months 1 through 12 with INSERT IGNORE, so rerunning the function, or running it on a year that already has rows, doesn't duplicate or clobber a holiday that was already set. That relies on a unique key over (RosterCode, AYear, AMonth), which still needs checking. Each insert folds into ok. The test should create a year, run the dialog's update for one day, and read that value back through RosterCalendar_GetYearandMonth and GetCurrentSchedule.